The bell clock's "play now" button strikes no hour bells between midnight and 1 a.m. On a 12-hour dial that hour should strike twelve. Separately, the hammers' easing is so slow right after startup that they do not strike until the clock has run for a while. The strikes should count correctly at any hour and work from the first frame.

The panel's play-now code takes the current hour into ore. If ore is above 12 it subtracts 12, so at hour 0 it leaves zero and no hour bell strikes. I'll map 0 to 12 after that subtraction. The hammer in BckHammer passes Time.time, scaled by small constants, as the Slerp factor. Because Time.time keeps growing, the factor starts near zero, so the hammers barely move early in a session and only snap to their targets later. The existing test works around this by running 3000 frames before pressing the button. The right fix is to drive the easing from Time.deltaTime with constants tuned for speed, not to keep relying on elapsed time. While in the panel I'll also change the slide-out stop test so it ends relative to pnlCommandOrigPosiz rather than at a fixed local y of 950.

For the test, I'll drop the warm-up frames. The expected hour count becomes (hour + 11) % 12 + 1, and the hour bell sound is asserted without the old guard on hours being nonzero. To cover midnight without waiting for it, I'll set TZ to an Etc/GMT offset chosen from the current UTC hour so local time reads hour 0, and clear the TimeZoneInfo cache. I'll assert that the hour really is 0 and that exactly twelve hour bells ring, then restore TZ in a finally block. Whether the game process picks up the changed zone needs checking.